The commander equipment UI does not compile against the current item model. The slot-type enum now uses upper-case member names such as HAND, while the equipment-slot code still refers to SlotType.Hand and SlotType.None. There is also no value that means "no slot", yet several UI pieces need one: the selected slot type when nothing is selected, the item-type filter, and the empty stats widget. The equipment slots and the related crafting screens should build again and behave as before. Nothing-selected cases should have a proper "none" slot type to report.

Today the equipment-slot class looks up hand slots with SlotType.Hand. It uses that in the HasEmptyHandSlot property, in the search for an empty hand slot, and in the logic that picks the main hand slot from the _slots dictionary and the second one from _allSlots. When no widget is selected, the selected slot-type property returns SlotType.None. The enum in Belvevik.Kotr.Model.Items declares only HAND, LEGS, BODY, HELM and TRINKET, so none of those references resolve.

I'll add NONE to the enum as 5 and leave the existing numeric values alone. Those values are probably persisted or sent to the server, and the crafting row builds localisation keys from the slot number, so renumbering would break those keys. I could use a nullable SlotType or a sentinel such as -1 for "no slot" instead, but the other callers already want to compare against a named value. The filter dropdown also puts a "none" entry in its order array, so a real member reads better. Appending NONE at the end gives it no padded-number item-type key that an item could ever need. Here the fix is just renaming Hand to HAND and None to NONE; the hand-slot logic stays the same, including the final check that selects the main hand slot.

Other files need their slot-type references updated too: the filter widget's order array, the assign-items tab, the stats widget reset, and the chest row's handedness check. A few other enum and type renames in those files need checking while I'm there. A test should pin three things. Selecting nothing reports NONE. HasEmptyHandSlot is true only when a HAND slot has no item. ForceSelectSlot on HAND prefers the first empty hand slot and falls back to the first hand slot when both are full.